When an online order comes in, every line is treated as if the branch held it, even articles it has no availability position for. Those lines should go the no-stock way instead: on their own to the supplier, under the ordering-hours rules for lacked goods. Today they are reserved or placed as if they were in stock, so the branch's purchase order, reservations and replies to the customer are wrong. The wanted outcome is that each line's route depends on whether the branch actually holds that article, for normal and BaseLinker orders alike.

Right now CheckStockAvailability splits the order into its lines and loops over all of them except the last, which is the GUID entry. For each line it builds a key from article, quantity and flag, and adds it to onStock. It does call GetArtAvailability, but the result is thrown away, and a comment even says so. As a result noStock is never filled from here, and the no-stock path, with its ordering hours and its orders to suppliers, never sees a line that comes through this method.

The fix is to keep what GetArtAvailability returns. For each line I check whether any entry has a PrefixIndex equal to the line's article number, and I send the key to onStock if there is one and to noStock if not. AddOrUpdate still sums repeated articles into a single key. The result can contain nulls, so the lookup needs a null-conditional. I could instead filter the lines later, in the handler, but the method already takes both dictionaries by ref, and its callers already expect the split to happen here. That makes this the one place to fix, and it keeps the change small. I will also rewrite the doc comment so that it describes the split.

Most of the work is in the tests. In the existing stock-versus-supplier test I add KL500600, which the branch lacks. Its reply line should show zero booked and zero ordered, with the substitute KL500601, and it should reach the supplier together with FP300400 as "KL500600 2" and "FP300400 4". The purchase-order position that used to hold article 1001 at 29.25 now holds article 1003 at 143.99. I add a small helper, PozycjeUDostawcy, that lists what the supplier received. I also pull the settings toggle for automatic online ordering out into a shared helper.

The BaseLinker test moves to branch F700, which also has a GP supplier. It orders one held line and one lacked line, and both should reach the central supplier, as two purchase orders for client 700. There should be no reservation, and the stock of article 1001 at warehouse 11 should stay at 5. I add a second case in which the branch is marked as the parent branch and the current time is inside the ordering hours. The order should still go straight to the central supplier.

The ordering-hours tests depended on the day of the week. The old helper took separate weekday and weekend windows, and one combined test asserted different results depending on Weekend. I simplify Godziny so that today's kind of day gets the given window and the other kind gets the window reversed. That way each case means the same thing whether it runs on a weekday or at the weekend. The no-stock hours theory now goes through Zamow with automatic ordering on, instead of building a BranchOrderNoStock and calling CheckTime directly. Within its hours, FP300400 goes the usual way to the online suppliers, so nothing reaches the central supplier. Outside them it reaches the central supplier as "FP300400 3". The direct SendOrder test and the combined weekend test then become redundant, and I drop them along with their now-unused usings.

I also turn the unknown-or-inactive-client theory and the blockade theory into single facts, for F703 and for blockade "Z". A test must pin down that a held line is reserved, that a lacked line goes to the supplier on its own, and that the hours decide between the online suppliers and the central one. I still need to check the other callers of CheckStockAvailability, since noStock can now be non-empty coming out of it.